Tidying a cable that has been filleted does not give a clean squared route: its arcs, or the old filleted shape, come through. Tidy should square a filleted cable exactly as it squares a plain one, with no arcs left, so users can reshape routes freely.

In Tidy, the copy of the polyline's vertices, verts, is cloned at the start, right after the cable's reference string is read and before the polyline is rebuilt. After that the polyline is rebuilt from the drawn route or squared, RemoveInLinePoints runs, and pline.Update is called. But the end handling that follows reads lastVert, beforeLastVert and firstVert from verts, which is the copy taken before the rebuild. For a filleted cable that copy still holds the filleted points with their bulges, so whatever is worked out or written back from it is probably the old curved shape, not the squared one. Plain cables hide the problem because their old and new vertices mostly agree at the ends.

The cleanest fix is to declare verts up front but clone it only after pline.Update, so every later step sees the finished squared list. I could instead zero the bulges by hand, but that would still leave the stale point positions in place, so I won't. I still need to check the rest of Tidy for any other use of verts before the clone. The test extends the existing TidyCable case: fillet the cable, tidy it again, and expect "0,0 10,0 10,4 20,4" with no vertex marked as having a bulge.